The password dialog (FormSetPassword) is shown modally in the workstation GUI when resetting the password and when locking or unlocking, but the dialog instances are never disposed once closed. Modal forms hold window and other unmanaged resources, so repeated lock/unlock cycles leak them. Every dialog should be released after use, including on early returns.

ResetPassword creates a FormSetPassword, calls ShowDialog, copies LockingPassword into _configuration when the result is OK, and returns. It never calls Dispose. Because ShowDialog does not dispose the form when it closes, each call leaves a form behind for the finalizer. The fix here is a using block around the form. The return(true) inside the OK branch then still disposes the form, and the fall-through path reaches return(false) only after the form is disposed.

btnLockUnlock_Click declares frm up front and assigns it in the different lock/unlock branches. Wrapping each branch in its own using would spread the change across many nested paths. Instead I'll initialise frm to null and dispose it once after the branching, guarded by a null check, before the bConfigHasChanged handling. I still need to look at whether any branch returns early or assigns frm twice, since either would skip or leak a dispose. A test should confirm the dialog is disposed after cancel and after OK on both the reset and the lock/unlock paths.